When a function's return variable is switched from Local to Script in the variable editor and OK is pressed, it should move cleanly. Today this misbehaves, notably when the chosen name already exists as a script variable. The existing script variable should be kept untouched. A move under a new name should add a second script variable.

After an OK from the variable editor, the code uses a workaround to drop the edited variable from scriptMgr.LocalVarArray. It does this when the location moved from Local to Script and bResult is set. The workaround assumes the variable is always held in LocalVarArray. A return variable that has not yet been played probably is not, so the Remove has nothing to act on. For that case the step is wrong and should be skipped. I'll guard the removal with an IndexOf(myVar) >= 0 check rather than rework the flow. That keeps the existing path the same for real locals. The editor also needs changing: its duplicate-name check looks only at the name. It must also refuse a scope change onto a name already taken in the target scope.

A test should build a script that already has a "Total" variable set to 100. It sets a check's return variable to Local "Total", then picks Script in the editor and keeps the name. The script array should still hold one variable with value 100. A second attempt under the name "Found" should leave two script variables, the second named "Found".